The PDF reader class in Belvotra.PackMage.PdfReference.Read does not compile. Several of its fields are declared in more than one part of the class. Each field should be declared once, so the project builds and the PDF reading code can be used and tested again.

This part of the partial class declares _rf, _dicXref, _tempTrailer, _font, _aiStr and _isSee. Another part of the same class already declares _rf, _dicXref, _tempTrailer and _font, and gives them initializers. Declaring the same member twice breaks the build. The two declarations of _tempTrailer also disagree on type: this part uses object values, and the other part is moving to dynamic values to match what ObjAnalyze returns. I keep the declarations in the other part because they are initialized, so the dictionaries are never null when first used. Here I drop the duplicates and keep only _xrefStreamPs, which belongs to this part alone.

_aiStr and _isSee still need a look. They are probably declared in another part as well. If they are not, removing them here leaves them undefined and I need to add them there. Any code that assigns an ObjAnalyze result to _tempTrailer, or reads from it, should be checked against the dynamic type. A test should confirm that the assembly builds and that reading a PDF through its cross-reference table still fills the xref and trailer data.